When an auto-update fails partway through swapping the DLL, the rollback puts the old SelleVia.dll back, but the mod_manifest.json has already been overwritten with the new version. The mod is left reporting the wrong version. A failed update should leave both the DLL and the manifest as they were.

Today the updater stages the new DLL as SelleVia.new.dll. It then extracts mod_manifest.json from the zip straight over the live file, and only after that does the swap: current to .old, new to current. If the swap throws, the catch block moves .old back to SelleVia.dll when the current one is missing, and deletes .new. Nothing undoes the manifest, so an old DLL ends up sitting beside a manifest that claims the new version. The simplest fix is to read the existing manifest text into a local before overwriting it, and write it back in the rollback if it was captured. Reordering the manifest write to come after the swap is another option, but the rollback still has to cover a manifest write that fails afterwards. While I'm there, I'll put the entry streams in using blocks so they get disposed.

For the test, I can force the swap to fail by creating a directory named SelleVia.old.dll. Then I publish a 2.0.0 release and run the check. The test should assert that the status message starts with "Update failed", that the DLL bytes are the original ones, and that the manifest still contains 1.0.0.